The bedroom Remove Ads test checks that a purchase was requested by reading a private flag on Komunikacija through reflection. That breaks if the field is renamed and never checks which product was asked for. The test should check the visible purchase request for "RemoveAds" instead.

Right now RemoveAdsInTheBedroomAsksForThePurchaseWithoutAPotionFirst finds the Komunikacija object on the "Komunikacija" host and reads its non-public pozvanInApp field by reflection. That ties the test to an internal name. It also only says that some in-app call happened, not that it was for RemoveAds. The behaviour the test names is that the game asks the platform to buy RemoveAds. What the outside world sees is the call to currentActivity.KupiInApp with "RemoveAds", which the test harness probably records. So I check for that exact text through the Logged helper on the GameRun base. That is stricter than the flag, because it pins the product id.

The second assertion stays as it is: KupljenInApp still reads "(none)". Tapping the button should only ask for the purchase, not mark it as bought. Once reflection is gone, the System.Reflection using is no longer needed and should be dropped. I should confirm that the harness logs bridge calls in exactly that quoted form, or the assertion will never match.